The line formatter in this file reaches its shared helpers through long, unreadable member names. These cover table-row detection, heading level and indent parsing, the table cell-break marker, the whitespace check, and the regex match test. The helper types elsewhere in the project now have meaningful names, so this file no longer builds against them. It should compile again and read clearly, with formatting output unchanged: table rows, headings, cell breaks and marker boundaries must work as before. It also needs to resolve the converter and regex helper types it relies on.

Today `FormatLine` and its neighbours call into two helper areas through fully qualified names that are strings of underscores and x's. One is a markdown helper in Ixlerio, used for the table-row test with its `out var n`, the heading level, the heading indent with `out string ex`, and a cell-break value. The other is a whitespace classifier in WelreLio, used to decide whether the characters before `num` and after `num + 4` are boundaries. `ReplaceMatchingText` also calls a match method on a type referred to as `__x_x___xx__x_x_x__x___`. Those helper types have been renamed in the files that define them. That leaves every reference here dangling, and the meaning of each call is unclear at the call site.

The fix is mechanical. Each reference points to the same member under its readable name: `Ixlerio.Markdown.MarkdownHelper.IsTableRow`, `GetHeadingLevel`, `GetHeadingIndent` and `CellBreak`, plus `WelreLio.Text.CharacterClasses.IsWhitespace`. The type name in `ReplaceMatchingText` stays the same. Its member becomes `IsMatch`, and a using alias maps that type name to `Ixlerio.RegexHelper` so it resolves. I am not rewriting the logic around these calls, only the names, so the conditions, offsets and the order of calls stay as they are.

I could replace the underscore type names everywhere in the file with the real class names. I keep them as using aliases instead: one for `Ixlerio.RegexHelper`, one each for the class-aware strong, blockquote, pre, div and link converters and the pandoc-style table converter, and two for the class-aware code converters. Other parts of this file probably still refer to those converters by the short names. Aliasing binds all of them in one place without touching every usage, and it keeps this change focused on what breaks the build. Whether to rename the aliases themselves is a later cleanup, and it still needs a look at how widely they are used.

A few details need care. `TrimCellBreaks` strips with `Substring(4)` and `Remove(cell.Length - 4)` whenever a cell starts or ends with `CellBreak`. That only works if the renamed constant still has length 4, so I need to confirm its value in `MarkdownHelper`. The table branch reuses the same `n` variable across three `IsTableRow` calls, on the current, upcoming and previous lines. The renamed method must keep the same `out int` signature. `upcomingLine` and `previousLine` may be null at the edges of a document, so `IsTableRow` has to keep tolerating that, which I should check. Likewise `GetHeadingIndent` must still return its count and the `out` string in the same shape.

Beyond this file, every other caller of the old helper names has to move to the new names in the same step. The converter classes named in the aliases must exist in `Ixlerio.Converters` under exactly those spellings. One of them is spelled `ClassAwareBlockQouteConverter`, and I have to match the declared spelling rather than correct it here. There is also both a `ClassAwareCodeConverter` and a `ClassAwareCodeConverterIxlerio`, and each alias has to bind to the intended one.

Tests should pin the output, not the names. A markdown table row between two non-table lines should get its isolated-row prefix. Cells containing HTML should have their breaks converted to the cell-break marker, and doubled markers should collapse to one. Leading and trailing markers should be trimmed. Headings with indentation should be rebuilt as before. The four-character marker check should respect whitespace and line boundaries on both sides. Lines matching `TextMatchRegex` should still be replaced.